In the Desert Rose BGA, pausing playback stops the character animation, and resuming does not start it again. The particles come back but the dancing character stays frozen. After a resume past the point where the character has started, it should play again, in phase with the bar time.

The pause path stops every animated piece, and the onPlay handler in CBGA_DesertRose only calls particle.Play(true) and then updateTime(). The character is probably started only when lastBarTime first crosses 15. A resume that happens after that crossing never starts it again, because nothing is crossing anymore. So in the onPlay handler I restart the character with playAnimation whenever lastBarTime >= 15, before updateTime runs. updateTime can then handle a seek made while paused. I use playAnimation rather than a bare Play so the animation starts from the position that matches the bar time. Resuming before bar 15 should leave the character idle, which the guard does.

In the BgaTests pause/play test, I extend the assertion after play() to require rose.character.IsPlayingForTest(). I also pin rose.character["dance"].time to 2.5f, so the test checks that the character is back in phase and not just playing. The later check at barTime 10 still expects the character to be stopped.